Net-tester connections do not really take part in a game. When the client opens extra tester connections to the server, their tanks should appear in the player's room. Bots should drive them, and their movement should reach the server, so multiplayer traffic can be exercised without more people. Today createTester does nothing, and the client cannot even be started with testers.

Right now GameMaster.createTester has an empty body, so tester tanks never show up in the room. The startup path (Program.Start, Scenes.Register, MainMenu) has no way to attach a NetTester to the GameServer object, and the test Game wrapper has none either. addBot always sets isSingleGame to true. BotAI.winMode is set only in the single-game setup, so a networked room never sets it. In NetTester, onConnectOK is subscribed after connect() is called, and a fast connection could probably fire before the handler is there. So I subscribe first.

I am reusing createPlayer and the BotAI it already attaches, not writing a separate tester path. createTester builds the player only if GetPlayer(id) is null. It then marks the bot as not player-controlled, as a net tester with its index, and at AI level 2. addBot takes its single-game flag from singleGame. BotAI.winMode moves into gameStarted so every mode sets it. The testers count goes through Program (including a --testers argument) down to MainMenu.

The test starts with two testers, enters a quick game in BrickWalls, and connects a Peer so the room can start. It waits for nettester0 and nettester1 and checks that tester 0's bot has isNetTester set. Then it marks the main player dead so the bot has no one to fight, and waits for a 4616 packet that carries the tester's id.